Two local variable names in this code mislead readers. In the logging loop, a local is named exactly like its type, SharePointObject. In the tree-building loop, each child web of root.Webs is called rootWeb. Both names make the code harder to read and review. They should be renamed to say what the values are, with no change in behaviour.

In the logging loop, each item from iSharePointObjectCollection.GetNext() goes into a local named SharePointObject, the same as its class. The string.Format call then reads ParentSiteUrl, Url, Title and Type off that local. C# accepts this, but a reader cannot easily tell instance access from static access. In the tree builder, root is already context.Web, and the loop walks root.Webs. Each element there is a child site, yet it is named rootWeb. Its Id, Url and Title feed the new SharePointObject, which is typed as DisplayItemType.SubSite. So the name says the opposite of what the value is.

I'll rename the first local to spObject and the second to subWeb. Both are scoped to their loop bodies, so no other code depends on them. I don't need to touch anything else. I just have to catch every use inside each loop: the four property reads in the format call, and the Id, Url and Title reads in the tree loop. Any I miss would fail to compile, even in the first loop, where the old name would bind to the type name. The message text, the UrlAndGuid arguments and what gets added to allChildren all stay the same. Existing tests should pass unchanged, and no new test is needed beyond confirming that the logged output and the tree children match what they were before.